The upload code in the file-upload plugin spells out the same literal strings in many places: the upload type assigned for each upload flow, the value later checked to choose a key and add extra headers, and the device ID type header. Because assignment and comparison are typed separately, one typo or a later rename could silently break the debug-log, OOBE or full-system-info handling. These strings should come from one shared definition, so every place that sets or reads a value agrees. The values sent to the server must stay exactly as they are today.

Today the upload paths assign `uploadInfo.UploadType` from hard-coded strings. The client-info upload uses "ClientInfo/OnDemand". The analytics path uses values under "SAAnalytics/", and the main path uses values under "SAA/" for Periodic, User, DebugLogs, Regular, FullSysInfo, Optimization and Oobe. Further down, the same strings are typed again. A switch expression compares them to pick a key from `_fileUploadKeyProvider`, and the header builder checks `requestInfo?.UploadType` against "SAA/DebugLogs", "SAA/OOBE" and "SAA/FullSysInfo" to decide whether to add the DebugType, bootDate and FusId-related headers. "Servicetag" is also typed out in two separate header dictionaries.

The weak point is that the producer and the consumer of each value are separate literals. If someone edits "SAA/AutoFix" in the assignment and not in the switch, the Optimization upload falls to the `_` arm and gets the collection key, and nothing reports it. The same kind of mismatch on "SAA/OOBE" would quietly drop the bootDate header. I want each value defined once in `FileUploadConstant` and both sides to reference it.

I am keeping the switch expression rather than rewriting it as an if/else chain or a dictionary. Its pattern arms compile only if the members used there are `const string`, not `static readonly`, so I need to check how the members of `FileUploadConstant` are declared. A dictionary keyed by EUploadType would be cleaner in the long run, but it changes structure. This task is only about removing duplicated literals, and the related heartbeat code is getting the same treatment through `HeartBeatConstants`, so I am following that pattern.

The main risk is a value changing. Each constant has to hold exactly the string it replaces, including casing such as "Servicetag", because the server reads these headers. Some names do not match their flows in an obvious way. Periodic maps to `ClickStreamFileUploadTypeLog`, User to `ClickStreamFileUploadTypeAlert`, and in the main path Periodic to `FileUploadTypeLog` and User to `FileUploadTypeAlert`. Before I wire these in, I need to confirm what each member actually contains. I also need to check that the ClickStream constants and the "SAA/" constants are different members with different values, so the analytics uploads keep their own prefix. A member that already exists with a slightly different value would be the easiest way to get this wrong.

Any other place that builds or compares these upload-type strings needs a look, especially the failed-upload retry path. The comments say debug logs can arrive through it, and it probably compares against the same values. If it still uses a literal, it could drift away from the constant. Shared test fixtures that hard-code "SAA/DebugLogs" or similar would still pass as long as the values are unchanged, but they are worth pointing at the constants as well.

Tests should pin down the strings, not the names. For each EUploadType in both switch blocks, assert the exact resulting `UploadType` string. Assert that DebugLogs, FullSysInfo, Optimization and Oobe each call their own key-provider method, and that Periodic, User and Regular fall through to `GetGeneratedKeyCollection`. In the header builder, check that DebugType appears only for debug-log uploads, that bootDate appears only for OOBE when `FirstBootDate` is set, and that DeviceIDType is "Servicetag" in both header dictionaries. The client-info header set should still carry "ClientInfo/OnDemand" as its UploadType.